When a configuration is locked with File › Lock Configuration, saved, and opened again, it correctly opens locked. Only the Up/Down tab shows and Unlock Configuration is enabled. A wrong password is rejected with "Incorrect password." However, once the right password is entered, the tabs that come back do not match what the user had before locking: a Console tab appears that was not there. Unlocking should restore exactly the tab set of an unlocked configuration, in the same order. This whole lock, reopen and unlock round trip should also be covered by a test.

When the form leaves the locked state, it rebuilds the tab strip by hand. It removes tabUpDown and then adds tabConfig, tabUpDown, tabConsole, tabSummary and tabWarnings in that order. An unlocked configuration probably never shows tabConsole in its normal layout. So the fixed list is what is wrong: unlocking adds a page the user did not have before. The lock itself behaves correctly. Opening a saved, locked file leaves only tabUpDown, and the Unlock menu item is enabled.

The smallest fix is to stop adding tabConsole in that rebuild. Another option is to snapshot the visible pages when locking and put them back when unlocking. That does not help the main case, though. A locked file opened fresh has no earlier unlocked layout in the session to restore from, so the rebuild has to rely on a known list of pages. I still need to check whether the console tab is meant to appear in some other mode. If it is, that logic should decide it separately, not the unlock path.

The test should follow the user's path exactly. It opens a starting file in frmMain and records the tab names while the configuration is unlocked. It then calls LockAction with matching password and confirmation, saves, and clears Globals.password so the password has to come from the file, as it would on a fresh start. Then it reopens the file through LoadFrmConfig. After that it checks three things: Globals.configLocked is true, the only page is tabUpDown, and UnlockMenuItem is enabled. Next comes a near-miss password, "pumps" against "pump". It must set the error label to "Incorrect password." and leave the configuration locked. Finally the correct password must unlock the configuration and restore the recorded tab names in order. The test also checks that two "Configuration Locked" message captions appear during the run. Because Globals is shared static state, a finally block resets password and configLocked so other tests are not affected.